The public haptics method on VRController is misspelled "SendHapticImpuse", and its doc comments say "Imupse". Callers have to type the typo, and the method is hard to find by searching for "Impulse". It should be named correctly, with the docs fixed to match.

Today VRController exposes SendHapticImpuse(float amplitude, float duration). It gets the device for inputSource through InputDevices.GetDeviceAtXRNode and clamps the amplitude between 0 and 1. The behaviour is fine. Only the name and the summary and param comments are misspelled. I could add a correctly named method and keep the old one as an obsolete forwarder. But this is a MonoBehaviour inside the project, not a published library, so a plain rename is cleaner and leaves no dead alias behind.

The method body stays as it is, and the summary keeps its note warning not to change the values. Since this is a rename, every caller has to be updated, or the build breaks. CameraShake calls it on each VRController it finds, and probably other scripts do too, so I need to search the whole project for "SendHapticImpuse". A successful compile that no longer contains the old name is the main check. A test, if there is one, only needs to call SendHapticImpulse and see that it resolves.